Each test class in the suite carries its own private copies of the same small helpers: finding a component, finding an object by name, and reading or writing a character's key values. They have already drifted apart in behaviour and in name. Several world tests also depend on exact float equality or on physics settling a dropped box, which makes them fragile. I want one shared set of helpers that every class uses, and assertions that check what the code decides rather than what the physics happens to compute. Test names should also match what the tests actually verify.

Right now the world test class defines its own Find<T>, an Obj(name) that returns the first host object with that name or null, and Key/SetKey helpers that go through CharacterCombo__PS0006.kvCluster with Manager.keyReg. The motion, screen and fight test classes each have their own versions, and they differ. The motion class's Named uses First, so it throws when the object is missing. The world class's Obj returns null, and many world assertions depend on that, such as Assert.Null(Obj("Wall")) after a trigger is pulled. The fight class's Key joins every value with ", ", while the world class's Key takes only the first. The screen class calls the same operations Set and Get.

I'm moving one version of each helper into the Scene base class and deleting the local copies. The world file then uses the inherited Find<T>, Key and SetKey unchanged, and every Obj call becomes Named. Since nothing in this file calls Manager.keyReg directly anymore, the ZENRIVAN.KeyReg using goes away. Count, Hero, Zombies, Prefab and Build stay local because only this class needs them.

The main risk is the null behaviour of the shared Named. The world tests use Assert.Null(Named(...)) for objects that have been destroyed or never created: "Second", "Gate Blocker", "Loader", "Bonus(Clone)", "Props_West" and others. The shared Named therefore has to return null when nothing matches, not throw the way the motion class's local copy does. I'll check that the motion and screen tests don't depend on an exception from it. The same goes for Key. Every world assertion reads a single value such as "1", "12" or "100", so joining and taking the first value give the same result for those. I'll still check whether the fight tests expect a joined list somewhere.

The other problem is fragile assertions. In the map test, a Rigidbody "Rock" is dropped at (-12, 3, 4), and after 30 frames its y must be 0.5 to two places. That tests the physics engine's settling more than the map code. The same assertion also folds the Earth layer into a string through LayerMask.LayerToName. I'm removing the rock and checking the layer directly against LayerMask.NameToLayer("Earth"). The position and size string stays as it is. The exact comparison of get_cPoint("Nowhere") against Vector3.zero becomes AssertNear, in line with the other files that now use AssertNear for float vectors. This is better than keeping exact equality and hoping the results round cleanly.

J35 is currently named as though a hero prefab produces a hero. It only asserts the warning about HeroObj and prefabHero both being unset, and that "Map_wsfa__PS0012(Clone)" exists. I'm renaming it to say that a test world with no hero warns and still makes its map, so the name matches what it checks.

To verify, every world test should pass against the shared helpers, and each existing Assert.Null(Named(...)) case should show that Named returns null rather than throwing. The Earth layer check should hold without any physics frames. get_cPoint for an unknown name should come out near zero.